The story tests cover the first run up to the battle scene's opening dialog, but not the tutorial battle that follows. Today nothing checks that the description panel pauses the battle and that a tap on it clears the step. Nothing checks that the gold goblin's panel opens in wave 2 and that a tap on the goblin clears it. These are the first things a new player meets. A regression here would strand players in a paused battle, so a test should drive these steps through taps, as a player would.

The story test class already starts a first run and taps through the MainScene and GameManager dialog systems. It stops once the battle's dialog is gone. The tutorial steps after speech 1 are untested. The first is tutor_desc, which sets gm.isPause and gd.isTutor until its panel is tapped. The second is tutor_goblin, whose panel opens when the hero nears the wave-2 goblin and which clears on a tap on that NpcUnit. I can use the shared GameTests base (pd, gd, gm) and Play.Until from the harness rather than defining accessors and polling loops here again.

The goblin is spawned at run time, so there is no fixed scene name to tap. I plan a small helper that builds the transform path from the component up to the root and issues "tap <path> <handler>". To reach wave 2 the player has to fight. I plan a helper that repeats the attack button, the skill button and a 0.1 s wait, at most 600 rounds, until a condition holds. If it fails, the assertion message should report hero HP, stage and wave so a failure can be diagnosed. I considered only waiting, but the battle does not advance in wave 2 without the hero attacking. Random.InitState(5) keeps the spawns repeatable.

The test should pin these points down. The description panel exists while the battle is paused in tutor mode. The tap records tutor_desc in pd.speechClearList, unpauses the battle, clears tutor mode and removes the panel. After the fight the goblin panel appears with the battle paused. The tap on the goblin records tutor_goblin and unpauses. I stop before wave 3's counter step, because a level-1 hero probably dies there before the elite's panel opens. I leave a note saying so rather than forcing a weak assertion.